In DropFlowerView, the code that loads and places the flower uses unclear local names. The prefab is called `original`. The new instance is called `gameObject`, which hides the MonoBehaviour's own `gameObject` property. Anyone reading or editing this method can easily mix up the spawned flower with the view's own object. The locals should get clear names, and the behaviour must stay exactly as it is.

Right now the method loads "Prefabs/flower" + flowerIndex into a local named `original`. It instantiates that into a local named `gameObject` and parents it under `parent`. It reads the `Flower` component and sets `flower.Parent`. Last, it snaps the object to world zero and tweens it with DOLocalMove to local zero before the mask and the tools slide in. The local `gameObject` hides the inherited `this.gameObject`. So every `gameObject.transform` in that block points at the flower and not at the view. That is correct today, but it is a trap. Someone adding a line later could expect the view's object and get the flower instead. `original` also says nothing about what the object is.

I'll rename them to `prefab` and `flowerObject`, and update every use within the method. I'll rename instead of reaching for `this.gameObject` elsewhere, because removing the shadowing fixes the cause. The DippingForRainbowView pass does the same kind of thing by renaming `num` to `layer`. Nothing else should change: the same resource paths, the same order of SetParent and the position reset, the same tween and callback. A check should confirm that the flower still spawns under `parent`, starts at world zero, and eases to local zero before the mould slides in.